The response-handling code in this view (and in sibling pages under Photographer.Views) is hard to read. Local names like Progress, MyOrders, ob11, obj and arr do not say what they hold. Progress is reused for a sender lookup, a chat list, a sales list and a purchase list. The post call wraps App.RestUrl in a string.Format that does nothing. I'd like these handlers tidied so each name says what it holds and the parsing steps are short and consistent across pages. Behaviour must not change: the same requests, the same row fields, the same list bindings.

Right now the service call serialises the job, posts it to App.RestUrl and hands the body to OnDataReceived. The URL goes through string.Format(App.RestUrl), which has no arguments and so just returns the same string. OnDataReceived then branches on the calling page. In each branch where r_code is "100", it parses r_data, takes table["result"][0] into arr, turns that into an array called MyOrders, and walks it. For each element it pulls an intermediate (Progress or ob11), then a second array obj, and reads fields by index. The chat, sales and purchase branches also build a List named Progress and assign it to lstChatDetail, lstSalesDetail or lstPurchaseDetail. Nothing here is broken. The trouble is that MyOrders holds chat rows and sales rows, not orders, and Progress means something different in every branch.

My plan is a rename and a small collapse, with no new structure. The result token becomes rows, built in one step from table["result"][0].ToArray(). Each element becomes row, built straight from rows[i].ToArray(). The lists are named for what they hold: chats, sales, purchases. The string.Format wrapper goes, and PostAsync gets App.RestUrl directly. That is the same string, so the request does not change.

I'm tempted to pull the repeated "parse r_data, take result[0], iterate" block into a shared helper, since it appears in every branch and in other pages too. I'm holding back for now. The pages differ in which result index they read: this file uses [0], while at least one sibling page reads ["result"][1]. The row-to-object mapping also differs per branch. A helper would need parameters for both, and it would blur a change that should be reviewable as pure renaming. Once names are consistent, extracting it later will be easier.

The edge cases are about keeping things exactly as they are. The sender-lookup branch still leaves senderName and senderId set from the last row, because the loop overwrites them each time. In the chat branch senderId is read from row[0] before senderName from row[1], the reverse of the lookup branch, and I keep that order. Sales and purchases still read row[3] for Count and skip row[2], and they still int.Parse row[0], which throws on non-numeric ids as before. The ItemsSource assignments stay inside the count > 0 guard, so an empty result still leaves the previous list bound. The App.isNotification handling after the chat list is bound stays as it is. The blocking .Result on ReadAsStringAsync stays too, since changing it is a behaviour question and outside a rename.

The same cleanup belongs in the sibling pages so the vocabulary matches across the views. In the sales/purchase description page, progress/Pprogress become sales/purchases, jarry becomes rows, and the dynamic data alias before SerializeObject goes. SearchBarPage's progress becomes stolenItems. In Chat, fcl becomes messages and the url1 Format call goes. Field renames touch every use in the class, such as Clear, RefreshData and ItemsSource, so I'll rely on the compiler to catch any I miss. I'll also check whether any XAML or other code refers to these fields by name; they look private, but I still need to confirm that.

Tests can't easily drive these page handlers, but a useful check would feed each OnDataReceived branch a canned response with r_code "100". The check should assert that the bound list has the same item count and the same field values: SenderId, SenderName, MsgCount, mid, Name, Count. It should also assert that senderName and senderId end on the last row's values, and that an empty result leaves ItemsSource untouched. A check that the posted URL equals App.RestUrl would pin down the Format removal.